The code assumes Windows throughout. Paths are built and split on a hard-coded backslash, and the data folders sit at fixed "C:\ProgramData\..." locations. On a non-Windows host, startup can't find or create its settings file, and path handling breaks. Path handling should follow the host platform so the program and its tests run anywhere.

FixPath strips every trailing "\" from a non-empty path and appends exactly one, so "C:\Data\\" becomes "C:\Data\". An empty string comes back empty. On a system whose separator is "/", this strips nothing useful and glues a backslash onto the path. The same literal is used elsewhere: FilterJBPLM scans back for it to cut off a file name, and AllCommonStuff uses it both to split sXData into path and file and to find the folder part of CDLSave.FileName. I will compare against IO.Path.DirectorySeparatorChar in all of these places. That is still a backslash on Windows, so behaviour there stays the same. I prefer this to rewriting the callers around Path.GetDirectoryName, because the scanning loops keep their current semantics, including leaving values unchanged when no separator is found.

The hard-coded "C:\ProgramData" paths for CharityReports and WinFileCache must become Path.Combine over the CommonApplicationData special folder. A start-up test should delete CRMSettings.Ini there and run AMod1_Startup. It should check that the file gets written with NoIniFile -1 and contains "APIFileUID=". A second start should then read it back, giving NoIniFile 0 and APIUserID "Administrator".